Two batch-insert methods open a transaction, but each SQL statement runs on its own connection through the connection string. The statements never join the transaction, so a failure partway through cannot be rolled back and leaves partial data. Every statement in the batch should commit or roll back together.

Both methods loop over sqlList and pass each statement to SqlHelper.ExecuteNonQuery along with SqlHelper.ConnectionStringLocalTransaction. That overload probably opens a fresh connection for each call. Each insert therefore commits on its own, outside `trans`. Later, trans.Commit() and iFlag = 1 run against a transaction that holds no work. Any rollback in the error path, which I still need to look at, undoes nothing. The transaction exists in the code but does nothing.

The fix is to pass `trans` to the ExecuteNonQuery overload that takes a SqlTransaction. The statements then run on the transaction's connection and commit or roll back as a unit. I am not adding more connection handling. Reusing the transaction's connection is also a way to enlist the work without distributed transactions. I need to confirm that SqlHelper has an overload taking a SqlTransaction and that `trans` is still open during the loop.

A test should run a batch whose middle statement fails and check that the earlier inserts are absent afterwards. It should also check that a fully valid batch still sets iFlag to 1.